Several places that check a part's line-height mode in the screen-size conversion handler still refer to the manual mode by a name that probably no longer matches the eLineHeight declaration, which blocks the build. Related enum member renames (for text style, reference screen type and the other line-height values) touch other files too. The conversion should compile again and keep the same manual/Auto line-height behaviour for alarm log, alarm list and data log displays.

In this handler, when a screen is converted to a new size, each alarm log, alarm list and data log display checks whether AdjustHeightManually equals eLineHeight.manual. If so, it clamps the stored height to the new screen height with CheckLineHeightOfList, writing to LineHeightOfList for the alarm displays and to DotsNumber for the data log display. The comments say Auto heights are recomputed from font and line count, and any other value leaves the height unchanged. The logic is right. Only the member name is stale. The eLineHeight members are probably declared under new spellings such as MANUAL, Auto and E_SET_WITH_DOTS, and callers elsewhere are being moved to them. So I only change the three comparisons to use eLineHeight.MANUAL and leave every branch and assignment alone.

I could add an alias member under the old name to the enum, or compare against a cast integer, so this file needs no edit. But aliases give one value two names, which makes ToString and any name-based persistence ambiguous. Integer casts would hide the meaning of the check. Renaming the callers keeps one name per value. What I still need to check is whether eLineHeight values are saved or loaded by name anywhere. If they are, a rename could break older project files, and I would want to confirm that the underlying numeric values are unchanged. A test should convert each of the three display types with manual height and confirm the value is clamped to the new screen height. It should also check that the data log writes DotsNumber, and that Auto and the other modes still take their original paths.